In survival mode, destroying every enemy of a wave early correctly ends that wave at once. However, it appears to shorten wave 1 for later games as well. The early end should apply only to the current game, so every new game starts with full-length waves.

When all active enemies are gone, the wave manager cuts the current wave short. It probably does this by writing into the wave length stored in mWaveInfo_SurvivalMode. That table is static and shared, so the shortened length outlives the game. The next game's wave 1 then runs with whatever was left. The fix I want is to hold the running wave's remaining time in per-game state and leave the table as read-only configuration. Resetting the table on each new game would also work, but it is fragile: it relies on every start path doing the reset. I still need to check how the wave timer is read and advanced.

The test belongs in the existing survival test, right after the mode is confirmed. It reads the table through GameDriver.Get and notes wave_table[0, 0]. It waits up to 300 frames for enemies to appear, then clears them with DestroyAllActiveEnemies. It waits for GetWave() to reach 2, which shows the early end still happens. Finally it asserts the wave 1 entry is unchanged.